When a room uses layout type B, C, D or E, the first name in its output is wrong. Row 1's first column is printed from a value that has nothing to do with what was entered for that row, while rows 2 onward and type A print what was entered. A name typed into the first slot is lost, and something else appears in its place. Every type should print row 1's first column from the row's own entry, as type A does. Then each name entered for a room appears once, under that name, in that room's output.

In this formatter, type A and types B to E all build each row the same way. A literal sets the width, and RSet replaces it with the padded source value. For row 1 of type A, and for every later row in all types, the source index matches the target index: 4186 from 4186, 4171 from 4171, and so on. The exception is row 1's first column in types B, C, D and E. There DataTableCHG(4170, BCHG) is filled from DataTable(680, BCHG). The comments call this deliberate ("From type B on… not from DataTable(4170, BCHG) as in type A"), and each later type repeats the claim.

That is the cause. The entry the user makes for row 1's first slot is probably stored at 4170, next to the row-2 identifier at 4186, 16 places further on. Reading 680 prints whatever sits in that unrelated cell. The typed name never reaches the file. I expect the visible effect to be a missing first name plus one stray value. Whatever 680 holds, it is not the row's own entry.

The fix is to read DataTable(4170, BCHG) in all four branches, which matches type A and every other row. I could instead copy 4170 into 680 somewhere upstream so the formatter keeps its current source. But that would keep one odd index alive and hide the row layout, where base, base+1 and onward each read their own cell. Making the source match the target is simpler and agrees with the width-then-RSet pattern used everywhere else here. The width stays 10 because the "0123456789" literal is unchanged, so nothing about column positions or the TAB stops in the PrintLine calls moves.

RSet behaves exactly as before. A short name gets leading spaces up to 10, and a name longer than 10 is cut to its leftmost 10 characters. An empty entry becomes ten spaces rather than whatever 680 held. This is the correct outcome for an empty slot, but any output that happened to rely on the old value will change. I also need to rewrite the comments that say row 1 comes from 680. In type B, type C, type D and type E they now say the wrong thing, and the row-2 and PrintLine comments in type B mention 680 too.

The same 680 read appears in sibling formatters: the "7" branch, the "8" handler, the "9" handler and TypeSukima3Hozon15D. Those each need the same correction. Several of them also test DataTable(1099, BCHG) for the type code where this file tests DataTable(4330, BCHG), so that needs a look. In TypeSukima3Hozon15D, 4331 and 4332 are overwritten with a copy of the sixth time pair. They are probably the partner-room counts, 2 wide like the other counts, and should be read from their own cells. I will treat those as part of the same job.

A test should drive the real forms. It should set up several rooms and enter distinct names into the first and later slots of frmSukima2 and frmKagu, with counts that push rooms into different layout types. It should then confirm that the generated type file contains every entered name exactly once, in the right room. That pins down the row-1 source for every type. It also catches duplicates or stray values, such as a time pair landing in a partner-room column.